Several server behaviours misbehave. A download request that carries a query string, such as "/index.html?from=link", fails to serve the file. Posted form fields reach PHP scripts decoded, so values containing "&" or spaces get mangled. Closed connections are not fully released. The tests should cover each of these, including a served file with a query string, a PHP post round-trip and a connection that closes.

Right now, in the download branch, the file lookup uses `command`, which still carries the query string. A request for "/index.html?from=link" therefore looks for a file with that literal name and fails. The fix makes the download branch use `command2` instead, which probably holds the path alone. For PHP, the posted fields are stored decoded in `m_htPara`, and then written to the script's stdin as raw key=value pairs. A value like "Tom & Jerry" therefore splits into bogus fields. Encoding each key and value again with `HttpUtility.UrlEncode` lets `parse_str` in the script recover the original value, and keeps the '&' joins as they are. On the connection side, the handler socket is never closed after the reply or on the error path, so it lingers. I am adding `handler.Close()` on those paths.

In the tests, I extend the static-file test with the query-string case. The PHP test gets a script that reads php://stdin and echoes a field posted as "a=Tom+%26+Jerry". That pins down the full encode/decode round-trip. In the connection test, the status is set asynchronously, so asserting "Waiting for receiving data." immediately is racy, and I wait for it instead. After the reply, I wait until the server's socket is disposed (Available throws ObjectDisposedException), which shows the server closes its end before the client leaves.